The kill tests cover Deathmatch and Survival deaths, but nothing checks what happens when a player dies on their last life in a Tournament. The wanted behaviour has three parts. The victim is told no life is left. The instance does not resurrect them. Their respawn screen sends them back to the lobby when its countdown ends. A test should play a two-player tournament match in which the victim has a single life, kill the victim once, and confirm all three. This guards the end-of-tournament path, which is easy to break without anyone noticing.

Right now `Match` in KillTests handles two modes. In deathmatch the players stay in the Deathmatch queue they land in after naming. In survival each client leaves that queue with `BackButton`, renames, picks `SurvivalButton` on `SelectGameModeForm`, waits on `LobbySurvivalForm` and presses `PlayButton`, and then both wait for a Survival `GroupInfo`. The survival timer test rewrites `groupCreationTime` in lobby.xml to 5000 itself, before it calls `Match`. A Tournament match needs the same detour, and it also needs tournament.xml changed so the victim starts with one life.

I want to fold tournament into `Match` instead of writing a second helper. Most of the flow is shared: rename, wait for the Deathmatch `GroupInfo`, leave, re-enter the name, open the mode menu. So the two `mode == "survival"` checks become `mode != "deathmatch"`. Inside that branch only the button and the expected screen differ. Survival uses `SurvivalButton` and expects `LobbySurvivalForm`. Tournament uses `TournamentButton`, which brings up `MessageBoxForm`, and its `OkButton` buys the ticket and joins the queue where survival presses `PlayButton`. The expected `GroupInfo` type is "Survival" or "Tournament" to match.

The lobby.xml rewrite moves into `Match` and is guarded by `mode != "deathmatch"`. Both non-deathmatch modes start a group `groupCreationTime` after it is made, so without the shorter wait the tournament test would probably stall as long as survival did before. The survival test then no longer needs its own copy of the rewrite. The tournament.xml change, `LiveCount="3"` to `LiveCount="1"`, I apply unconditionally. It is a plain string replace on the copied data, and other modes probably ignore it. Making it conditional would only add branches. If the file ever stops containing `LiveCount="3"` the replace does nothing silently, and the new test would then fail on the lives field, which is an acceptable way to find out. The comment above `Match` has to mention the single tournament life and the 5 s group start.

The new test, `ADeathOnTheLastTournamentLifeSendsTheVictimToTheLobby`, calls `Match` with "tournament" and 300 seconds, and then `Kill(killer)`. It first waits for `NotifyPersonAboutDeath: OrdinaryDeath, \d+, Killer, 1, 1110, 0\b`. The trailing 0 is, I assume, the lives remaining, and `\b` stops it matching a longer number. It then checks that the victim's screen shows `RespawnForm` and waits for `LobbyInfo: Victim,`, which shows the countdown sent the player back to the lobby. Finally it asserts that `NotifyPersonAboutResurrect` never appears in the victim's text, which pins down that the instance's `CanResurrect` refused.

One edge to watch: "Victim" in the `LobbyInfo` pattern is the renamed nick, so the rename inside the tournament branch has to happen before the queue is joined, as it already does for survival. I also need to confirm that `MessageBoxForm` is the form the tournament button opens when the player can afford the ticket, and that new players have enough currency for it. If they do not, the test would hang at `OkButton` rather than fail with a clear message.

The existing survival and deathmatch tests should behave as before. Deathmatch skips every guarded block. Survival takes the same buttons and forms it used to, and its lobby.xml rewrite now happens inside `Match` rather than before it, still ahead of `MakeUpdate`.